When the form loads, several of its steps have no visible effect. The currency list never reaches the two currency combo boxes, and the exchange-rate box is never opened for editing. The splash screen is not refreshed or closed by the load. The header panel is not brought to the front. The group box gets no colour or caption, and the header-tax check and report combo get no tooltips. These steps should act on the form's real controls, as they do in the sibling sales-invoice form, so the form looks and behaves correctly after loading.

Several fields in this form are created fresh as detached objects. repositoryItemLookUpEdit6 and repositoryItemLookUpEdit7 are new RepositoryItemLookUpEdit instances. splashForm, pnlCover, groupBox3, button3, button4 and txtExchangeRate are each a new TextBox, and toolTip1 is a new ToolTip. None of them is on the form. The load and LoadLabel code still work through these names: they set the currency list, refresh and dispose the splash, bring a panel to the front, colour and caption a group box, register tooltips, and open the rate box for editing. All of that work lands on throwaway objects, so the user never sees it.

The file already has a pattern for this. txtInvoiceNo, tabControl1, auli and aukw are expression-bodied properties that point at the real controls from the first piece, such as buttonEdit1, tabControl and dataView2. I want to follow that pattern rather than move controls around or rewrite the load. A property keeps every existing call site unchanged and makes each name an alias of exactly one real control. Because the property is read on each access, it also avoids any ordering problem with the designer-created controls.

Next I have to match each name to its control, using the sibling FrmSalesInvoiceOnly load as the guide:
- The two currency lookups become comboBox10 and comboBox11, in that order, because those are the combos whose changes go through ApplyCurrency.
- splashForm becomes the constructor's splash, which is a FrmSplash.
- pnlCover becomes accPanel, the only AccPanel on the form.
- groupBox3 becomes groupBox1, the one group box no other name already takes.
- toolTip1 becomes toolTip, the form's only ToolTip.
- button3 becomes checkBox2, the header-tax check whose value the totals read.
- button4 becomes comboBox6, the report combo.
- txtExchangeRate becomes textBox19, which ApplyCurrency fills and refreshes.

The types change with the targets: ComboBox, FrmSplash, AccPanel, GroupBox, ToolTip, CheckBox and TextBox. That means every use of these names still needs a look. Code that treated the two currency names as RepositoryItemLookUpEdit, for example by setting a lookup data source or display member, must now compile and make sense against a ComboBox. Code that used TextBox-only members on the other names, or set Text on what is now a FrmSplash, also has to be checked. button5 stays a detached TextBox for now. I am not touching it here, and it still needs its own check.

There are edge cases. The splash is disposed during load, so any later access through splashForm would hit a disposed form. I should confirm nothing reads it after that point. Also, this.splash has to be assigned in the constructor before the load runs, and the aliases return null if any underlying control is missing. Finally, because groupBox3 and groupBox1 now refer to the same control, any code that set both differently would now collide. I need to check that the load colours only the groups it means to.

A test should load the form and check the results:
- comboBox10 and comboBox11 both hold the currency list.
- textBox19 is editable when currencies are enabled.
- accPanel is in front after the record shows.
- groupBox1 carries the expected caption and colour.
- checkBox2 and comboBox6 have tooltips in the form's toolTip.
- The splash is disposed once loading finishes.